Running Show3DCommand creates and activates the 3D view, but the temporary isolation of the current set's elements lands on the view that was active before (the plan), not on the new 3D view. The user ends up in a 3D view that still shows everything, while the old plan is left isolated. The 3D view should isolate exactly the set's elements, and the plan should be left alone.

Right now the command builds the list of element ids and calls IsolateElementsTemporary on avv, which is probably the view that was active before. Only after that does it call SwitchToView on v3d. So the isolation is applied to the old view, and the new view opens without it. The existing test even asserts this wrong behaviour. It grabs the plan element, then checks that wall 10 is visible in the plan's TemporaryHideIsolate mode and grid 12 is not. The fix is to call IsolateElementsTemporary on v3d, since that is the view the user actually lands in. Isolating on both views would leave the plan modified as a side effect, and nobody asked for that.

The test has to move its checks from the plan to v3d. It should assert that element 10 is visible in v3d under TemporaryHideIsolate and element 12 is not. It no longer needs the plan element, so that lookup goes. The other assertions stay as they are: a single View3D with the localized name, v3d as the active view, shown elements 10 and 11, and the eye position. I should also check whether anything else reads temporary isolation from the previously active view, though probably nothing does.